The download-list parsing decides whether to create a video or a gallery download entry by comparing the server's "downloadType" against bare 3 and 4. The video list manager keeps its own copy of the video code. These type codes should live in one named place, so they cannot drift apart and the parsing reads clearly.

Right now the parser reads "downloadType" from each JSON entry, both in the array loop and in the single-object path. It builds a VideoDownloadInfo when the value is 3 and a GalleryDownloadInfo when it is 4. Anything else probably falls through to a default branch I should check. VideoDownloadListManager also defines FILE_TYPE_VIDEO = 3 by itself. That is the same fact in a third place, and it is used both to fetch the list and to filter download-finished callbacks. If anyone changes one copy and not the others, videos would quietly get the wrong info type or be missed by the filter.

I'll put the constants on DownloadInfo itself, since every branch already refers to that base type. Then both parse sites compare against DownloadInfo.DOWNLOAD_TYPE_VIDEO and DOWNLOAD_TYPE_GALLERY, and the manager's FILE_TYPE_VIDEO is defined from the shared one. The values must stay 3 and 4 because they match what the server sends, so behaviour does not change. A test should feed entries with types 3, 4 and some other value through both the array and the single-object paths and check which concrete DownloadInfo subclass comes out.